Resolving a configured "mak" address whose "Public.Address" entries point back to a host already in the chain (A to B to A, or a host pointing to itself) never settles. Such a lookup should simply fail, returning false and no URI, so a misconfiguration cannot stall or crash the caller.

TryRead takes the host of a "mak" URI and remembers any local path. It looks up "Public.Address." plus the host through m_reader, then calls itself on the new address with depth incremented. Nothing records which hosts it has already passed. If the entries form a loop, the recursion keeps going round it. Whether some depth limit elsewhere eventually stops it still needs a look; otherwise the likely end is a stack overflow rather than a clean false.

I prefer to check the whole chain once, on the outermost call where depth is 0. A small helper follows the same keys in a loop and records each host in a HashSet with ordinal ignore-case comparison, because hosts differing only in case are the same entry. The walk stops and reports no cycle when the entry is empty, is not an absolute URI, or has a scheme other than "mak". Threading a visited set through the recursion would also work, but it means changing TryRead's signature.

Tests should cover a self-pointing host, a two-host loop, and a loop that differs only in case; each should return false with a null URI. A plain non-looping chain should still resolve as before.